The static lookup on SystemDefine is called IndexOf, but it returns the matching SystemDefine object, or null, rather than an index. The name and its doc comment mislead callers. The lookup should be named and documented for what it actually returns, and its behaviour should stay the same.

Today SystemDefine.IndexOf walks the systemDefines array. It returns the first element whose Text equals the given type, and null if nothing matches. The local variable is called index and the summary talks about returning an index, yet no integer position is involved anywhere. Anyone reading a call site such as `SystemDefine.IndexOf(systemDefines, itembase.Type).SystemType` would reasonably expect an int. I'll rename the method to Find, which reads like a search that yields an element or null. I'll also rename the local to found and rewrite the summary and returns docs to say so. I won't switch it to return an actual index, because every caller wants the object itself.

The loop and the Equals comparison stay exactly as they are, so matching and the null result are unchanged. Both callers need updating: the URL check and the typeOfSystem assignment in the item constructor. The URL check dereferences the result directly, so a miss there would still throw, and this rename doesn't change that. A test should confirm that the first matching define is returned and that an unknown type gives null.